The `UnlockIcons` method in `ShoppingUIController` keeps the button arrays for each category in locals named `icons1` through `icons7`. The numbers say nothing about which category each array holds. This makes the method harder to read and easy to get wrong when someone edits one block. Each local should be named after its category and should say that it holds buttons, not the container object. The method must behave exactly as it does now. It should still unlock every `ToolIconButton` under the clothing, headwear, handwear, necklace and shoe containers, including inactive ones.

Right now `UnlockIcons` has seven blocks with the same shape. Each one calls `GetComponentsInChildren<ToolIconButton>(true)` on one container field: `clothTopIcons`, `clothBottomIcons`, `clothSkirtIcons`, `headwearIcons`, `handwearIcons`, `necklaceIcons` or `shoesIcons`. It stores the result in a local numbered `icons1` to `icons7`, then runs an index loop that calls `Unlock()` on each element. The code works. The problem is only readability. The numbered names say nothing, so a reader has to match each number to the container on the line where it is assigned. A copy-paste slip, such as looping over `icons3` while filling `icons4`, would compile and be hard to notice.

I'm renaming each local to its category plus "Buttons": `clothTopButtons`, `clothBottomButtons`, `clothSkirtButtons`, `headwearButtons`, `handwearButtons`, `necklaceButtons`, `shoesButtons`. The "Buttons" suffix matters because the container fields already end in "Icons". Reusing that word would put something like `headwearIcons` next to `headwearIcons`-style locals, which is exactly the confusion I'm trying to remove.

The code suggests another option: fold the seven blocks into one helper, or loop over an array of the containers. I'm not doing that here. This change is a pure rename, and keeping the structure the same makes it easy to check that nothing changed. For the same reason I'm keeping the `for` index loops instead of switching to `foreach`. I'm making the matching cleanup in `RoomDecUIController.UnlockIcons`, where the unclear loop variable `tid` becomes `icon`. That method already reuses a single `icons` variable with `foreach`. I'm leaving that structure alone too, so both files end up with clearer names without any change in control flow.

Nothing outside these methods should be affected, because the names are local. The `true` argument stays on every call, so inactive children are still found and unlocked. The order of the categories and the one-to-one pairing of each container with its loop also stay the same. The one thing I need to check carefully is that each renamed local is used in its own loop's bound and body and in no other block. No new test is needed for a rename. If `UnlockIcons` gets a play-mode test, it should confirm that every `ToolIconButton` under all seven containers, including inactive ones, ends up unlocked after the call.